The title-screen tests cover only the company logo, the menu appearing and the F1 save reset on a test device. The title menu's own buttons are never tested as a player would use them. These are the Language button with its language panel, the save-data reset with its cancel and confirm, and the separate Lormevan (stage 3) reset. A broken wiring or a wrong key could ship unnoticed. We want tests that click these buttons and check the visible result and the saved state: language switched everywhere, saves kept on cancel, and only the Lormevan progress cleared by its reset.

The title tests boot the title with Session.BootTitle after TestWorld.Reset and step time with UnityHost. They check the logo, the menu and the F1 path that shows and then hides complete_panel. No test presses a menu button. The companion option and save tests are moving the same way: they stop calling manager methods such as Open_setting_panel or Close_game_save directly and click through LobbyWorld.Click. I want the title's remaining buttons covered on the same basis, so the scene's listener wiring is part of what gets tested.

I add a small Click helper that finds a named child under a parent GameObject and hands it to LobbyWorld.Click. The tests then read like the menu: the "Language" button under title.menu, then "Korean" under title.language_panel, then "Confirm" under the reset panels. For the reset buttons I click title.dataInitBtn and title.stage3DataInitBtn by their fields. For cancel I invoke cancle_button.onClick and stage3CancleButton.onClick directly, because those are fields on the title manager.

For language, the meaningful check is that every consumer follows the choice. So I put a Text_localizer line on the title with table Addon_description_DT and id ABO_011. Before the click it should read the English text. After choosing Korean I check several things: the language panel closes, ES3 "Language" holds "Korean", Settings_static_data.lang matches, the line reads its Korean translation, and the Dialogue System's localizationSettings.language is "ko". Parenting the line under title.transform.parent and activating it only after the localizer is configured avoids it localizing with an empty id.

The general reset test seeds "Ethereum" as 777. Opening the reset panel should hide the menu, and cancel should restore the menu and leave 777 in place. After reopening and clicking Confirm I step one frame, since the clearing and panel swap may happen after the click. Then Ethereum should load as 0, reset_panel should be closed and complete_panel shown. I do not assert how long complete_panel stays up here, because the existing test already covers that.

The Lormevan reset is the subtler one. It must close only stage 3. I seed Ethereum 777, Lormevan_open true and Lormevan_opened_security_level 6. Cancel must close stage3ResetPanel and keep Lormevan_open true. Confirm, after a step, must set Lormevan_open false and the security level back to 1, leave Ethereum at 777, and leave the menu active. The Ethereum check is what pins down "keeps the rest", so a reset that wiped the whole save would fail.

Every test ends with Assert.Empty(UnityHost.Exceptions), so a listener that throws while the visible state happens to look right still fails. I also update the file's header comment to mention the menu's buttons. In the option fixture the FPS label lookup has to include inactive children, since clicking through the FPS button's parent depends on that label being found. That belongs to the option tests, but it comes from the same move toward clicking instead of calling.